In this thumbnail branch the image's position is worked out with swapped variables: the vertical offset goes into x, the horizontal offset into y, and they are swapped back when the draw point is built. The result is correct but confusing, and a comment is needed to explain it. Make the code plainly use x for horizontal and y for vertical, with no change to where images are placed.

In this branch the code computes drawSize from ratioX or ratioY. It then writes the vertical offset for VerticalAlignment Center and Bottom into x, and the horizontal offset for HorizontalAlignment Center and Right into y. It builds drawPoint as new Point(y, x) to undo the swap, and a comment explains the inversion. Because the swap is undone at the end, the final point is correct. The issue is only that the code is easy to misread, and anyone changing one switch without the other, or "fixing" the Point constructor alone, would move images to the wrong place.

I'll assign the vertical alignment results to y and the horizontal ones to x. Then I'll build the point as new Point(x, y) and delete the explanatory comment. I'm not adding new variables, so the existing x and y declarations and their initial values for the Top and Left cases still apply. I should check their starting values above this section, which are probably both zero. Nothing changes in SetDrawRectangle or anything after it. A test should cover each combination of vertical and horizontal alignment on a non-square thumbnail, where swapped axes would show, and confirm that the recorded DrawRectangle is the same as before.